The world-scene tests stop at the level window. Nothing covers the step players actually take next: opening the combat-prepare screen for a world level, checking that it shows their battle team correctly, swapping the team skill, and pressing start to enter the world battle. That path involves the team panel, the skill picker, the MEnterBattle request and the scene switch, and any of them could break without a test failing. I want a test that follows the whole path with a realistic team. It should also show what happens to a team member who no longer exists.

Today the world tests build the World scene, the level items and the UICombatLevels and UIWorldChapter panels. Nothing past the level window is set up. There is no "Fight" button carrying ShowCombatPrepareDelegate, no UICombatPrepare or UICombatPrepareSkill panels, and no battle scene prefab, so a test cannot even reach the prepare screen. The helper Avator builds a role avatar prefab for kings and monster types. Alongside it, Host.RoleAvatorPrefab builds the "RA" prefab with nearly the same code. Keeping two copies means the battle scene, which needs avatars with an animated body, would need a third.

I'll make the Host helper the only one. It takes a name that defaults to "RA", returns the controller, and gives the "A-MO-1" body both a tk2dSprite and a tk2dSpriteAnimator, which the battle probably needs. I'll drop Avator and call Host.RoleAvatorPrefab("m-1") and ("KINGMan") instead. That is better than extending the local copy, because the Host version is the one preloading already uses.

Next, the scene setup needs the missing pieces. PreparePanels builds the Global bundle's team panels: a UIHero role, a CombatPrepareItem slot with five stars, and UICombatPrepare with "Skill" and "Start" children carrying PassiveSkillSelectDelegate and ToBattleDelegate. It also builds the skill card, with its stars, its "sijiao" sprite and a "Pick" delegate, and the UICombatPrepareSkill panel. I'll move the panels' cameras far away on x so they don't overlap anything. BattleScene<T> builds the named battle prefab: cameras, three team anchors with five places each, hero and monster prefabs with far-off reload distances, chests and the road for PVE controllers, bubbles, the win and loss actions, and the UIBattle panel with its three job skill bars and monster skill anchor. I'm making it generic over the controller type and battle type, with the name passed in, so the arena and king tests can probably reuse it later. The world setup calls it for "Battle-World" with BT_PVE_WORLD and registers the "bk-1" asset.

The test team is warrior h1 (fight force 600) and priest h3 (700). The battle team lists "h1", "h3" and "hx", where hx has no hero. That edge case matters: the team variable should hold only h1 and h3, and the request should send only those two.

The test itself should pin down the following on the prepare screen:
- battleType is BT_PVE_WORLD.
- The grid has five slots.
- The fight force reads "1300".
- The job odds read "50%", "0%" and "50%".
- The default skill icon is "skill-p1-icon".
- The first slot shows "zhanshi1" and slot 2 is empty.

Picking the second of two cards should:
- keep the same prepare panel on top,
- set the teamSkill variable to "skill-p3",
- update the icon to "skill-p3-icon".

Then a server responder returns a level and a player profile with CurPower 24. After pressing start, the test waits until BattleController is the scene and switching is done. It checks that the MEnterBattle request has op type ENTER_BATTLE_WORLD, level "l2", city "c1", dungeon "d1" and team h1 and h3. It also checks that the stored profile's power becomes 24, that no UI remains open, and that no exceptions were raised.